The sales gross-profit reports (销售毛利汇总表 and 销售毛利明细表) can't load their data from the server yet. Users need both reports to show, over a date range, sales, cost and margin per line and grouped by customer, merchandise or staff.

ClassReport in ClassLibraryOperation.Report wraps each report service call the same way: it takes ServerAddress and UserInfoString, calls Service(ServerAddress), and passes the returned DataSet through Done with ref DS and ref ErrorMessage. On any exception it catches it, copies the message into ErrorMessage and returns false. The report form already calls ClassReport.LoadSaleProfit, but with out parameters, so I'll switch those calls, and the other loads in that form, to ref to match this convention. I'm adding LoadSaleProfit, which takes a start and end date, and LoadSaleProfitSum, which also takes SumType to choose the grouping. Both follow GetSaleTypeList exactly rather than introducing a new pattern.

The service proxy also needs GetSaleProfit and GetSaleProfitSum, along with the DataSetSaleProfit and DataSetSaleProfitSum datasets the forms bind to. A test should buy 可乐 at 2 and then check the summary by merchandise (可乐:16:10:6, 雪碧:4:0:4). It should also check that the detail report has 3 rows with total 毛利 of 10.